At startup, the first database access goes through the DAL cache warm-up. The migration tests only exercise opening through the context factory, so they cannot confirm that durable migrations run correctly via the warm-up path. The tests should cover real startup behaviour. They should also check the data that the migrations produce, such as the measure aliases.

The helper program launched by `Db.Template` currently resolves only `IAppDbContextFactory`. It prints "durable: …" and "completed" and then calls `Create()`. In the real application the first touch of the database is `IDalCacheHeater.WarmUp()`, so the path users actually hit goes untested. I want the program to subscribe to both the factory's events and the heater's events, and to start through `WarmUp`. Because both objects raise the same kind of events, the output lines have to say which object raised them. That is why they get "factory " and "heater " prefixes, and why the `Db` output filter keeps only those prefixes. Mono's own warnings stay excluded.

In this migration test, the assertion on `FirstOpenOutput` now filters for lines starting with "factory ". The expected durable list stays ImportEquipmentData, ClearOldDangersAndBackupMapping, FixDangersInStoredJsons, followed by "factory completed". The heater's lines belong in a separate test. I am also adding a check on the migrated data: the sorted `Alias` values of `Directories` rows with Discriminator 'Measure' should be exactly use_dermatological_protective_equipment and use_protective_equipment. This goes with the existing check that `__danger_mapping` ends up with no columns.